The NTP settings page and the other property editor pages call CommonControl.SetTextProperty with bare numeric property ids such as 215 and 438. Reading them means looking up numbers by hand, and a mistyped id goes unnoticed. Each call should name the property it applies to, and the ids should stay the same.

In PageRecSrvNtp_Load the two address boxes are set up with SetTextProperty(215, txtNtpSrvAdr) and SetTextProperty(438, txtNtpSrvAdr2). A few lines later the same method reads the on/off flag through (int)RecProperties.PropRecKind.SrvNtp. The page therefore mixes two styles, and the literals hide which property each box belongs to. I will switch both calls to the PropRecKind members SrvNtpServerAddress and SrvNtpServerAddressSecondary, cast to int. That matches how GetValue is already called here. I am not adding a separate constant table: PropRecKind is already the place the rest of this code looks up ids.

The main risk is a member whose value differs from the literal it replaces. I need to check that SrvNtpServerAddress equals 215 and SrvNtpServerAddressSecondary equals 438, and add the secondary member to the enum if it is missing. The same replacement goes into the other pages that still pass literals, covering FTP, mail, preset, PANP and DDNS. A test should assert that each enum member keeps its old number, so the text box setup stays exactly as it is now.